Several locals in the scope model code have names that no longer match what they hold. One example is a variable called acquisitionConfigurationParameter that actually holds the "Sampling" parameter. The names mislead anyone reading the code. Rename them so each name says what it holds, with no change in behaviour.

Today the load method returns early if "ScopeConfig" is missing. Otherwise it takes the configuration for scopeType.ToString() and fetches its "Sampling" parameter into a local called acquisitionConfigurationParameter. From that local it reads the SelectedRate, SelectedDuration and SelectedPresetRate attributes into modelRate, modelDuration and modelPreset, then copies their values into rate, duration and preset. The name suggests a whole acquisition configuration, but the local holds one parameter. That misleads anyone who later looks for the acquisition settings. I'll call it samplingParameter, matching the "Sampling" key it is fetched with.

This is a rename only. The lookup keys, the casts and the order of reads stay the same, and so does the early return. The same sweep covers other files in the scope model. There, m_ScopeType becomes scopeType, modelCondition becomes modelLinkWithNextCondition, scopeTypeG becomes scopeTypeGroup, and the loop variables get clearer names. Nothing observable changes, so existing tests should still pass as they are. At most, a test could confirm that rate, duration and preset still load from the Sampling attributes.